The profile and rule tests have grown beyond what they are meant to cover. Besides driving the rule editor, they now also check a non-digit port entry in the network rule form, the static profile-name helpers, and a full save-and-reload of a profiles file. Neighbouring suites picked up similar extras: the activity meter's rate, settings persistence, and an upper-case command-line switch. I want these extra cases taken out so each suite sticks to its core scenarios. The validation cases, activity-period checks and rule-validity checks that remain should keep passing unchanged.

The editor validation theory feeds a rule name, a trigger, a first field and value, and an optional second field and value, then expects either a tip message or no message. One network case types "8o" into the port box and expects "Only digits are allowed here. Please enter a number." The neighbouring cases stay: "bad host!", the out-of-range port "70000" and the accepted "8080". So port validation is still covered at the range limit and on the success path. Only the non-digit input case goes. I am removing just that attribute row, and the theory body, which collects the tips for box1 and box2 and then cancels the editor, stays as it is.

The second test, NextAvailableNameCountsOnAndExistsCanLeaveTheEnabledProfileOut, builds three profiles in memory and calls Profile.SetAsEnabled, Profile.GetNextAvailableName and Profile.Exists. It never touches the UI, so it is a pure unit check of static helpers. In a suite that otherwise drives forms, it does not belong. I am deleting the whole method rather than moving it.

The third test, RuleTriggerAndPeriodSettingsComeBackFromTheProfilesFile, is the heaviest. It configures a network rule and a by-date rule with week days, a repeat and HTTP post data, and puts them in a profile with a status menu and an inactive activity period. It saves the profile through main.SaveCompressed to a file under TestEnvironment.Root, reads it back with LoadListGz, and compares about a dozen getters. That ties the suite to the serialised file format and to many Rule and Trigger accessors at once. It is a storage test more than a UI test, so it goes too.

The same trimming applies in the sibling suites. In the wizard tests I drop the ActivityMeter theory, which sets main.AdapterReceived and checks SampleSleepTimeout. In the settings tests I drop SavingSettingsWritesOnlyTheValuesThatChanged, which creates several ApplicationSettings instances and saves them. In the command-line tests I drop only the "/PAUSE" row and keep "/startup" and "/pause", so the switch theory still runs twice.

Once the methods are gone, I need to check what they leave behind. The static Period helper was called by the round-trip test. It is internal static and probably still used by the activity-period tests in this file, so I keep it, but I will confirm it still has callers. Path, Enumerable, DateTime and the List and ToDictionary calls were used heavily in the removed methods. I have to check whether the using directives for System.IO and System.Linq are still needed by the rest of the file, such as Tips(...).Concat. I expect Linq stays, and Path may or may not. Likewise, the settings file may no longer need whatever namespace provides Color, and the wizard file may no longer reference ActivityMeter. Those imports need a look so no unused-using warnings appear.

Nothing in the production code changes, so the remaining tests define what passes. The validation theory must still get the right tip for an empty name, a bad host and port 70000. It must also get no message for 8080 and /bin/true, and the empty-string expectation for bin/true must still hold. The rule IsValid theory must still agree with its reason string. I will run the three affected suites to confirm they compile and that the remaining cases pass as before.